The SQL workload control that shows the SQL text grid and editor no longer builds against the shared font settings. It still asks for the SQL text font under a category name the common font enum apparently no longer offers. Its grid and its bold REF column should follow the font the user picks for SQL text editors and update when that font changes. The project should also compile cleanly with only the namespaces the file really needs.

In its setup, the control subscribes gridView1 and itself to CustomFontUtil under CustomFontUserType.SQLText. The comment there says the self-subscription makes UseCustomFont run on font changes. In UseCustomFont, it ignores the font passed in and takes CustomFontUtil.GetBoldFont for the same category. It then applies that bold font to gridColumnREF's editor appearances. The font categories seem to have been reorganised. Another workload screen moves its grid from SqlWorkloadGrid to DataGrid, so the SQL text category is probably now SQLTextEditor, and SQLText probably no longer resolves. I still need to check the enum to confirm.

The fix is to switch all three uses to SQLTextEditor: the grid subscription, the self-subscription, and the bold lookup. All three must use the same category. Otherwise the REF column would take a different font from the rest of the grid, or stop updating when the user changes the SQL text font. I considered DataGrid, which the neighbouring grid now uses. But this grid shows SQL text, and the REF bolding is meant to follow the SQL text font, so the editor category fits better. The Dispose path should still drop the self-subscription, and nothing about it changes.

While I'm in the file, I'm dropping the usings for SQLParser, Business.DTA, XtraGrid.Repository and XtraGrid.Handler, and for the chart Native, Designer and Wizard namespaces. They look unused here, and some may not resolve in this build. I'll compile to make sure nothing still needs them. A test should host the control and change the SQLTextEditor font. It should then check that the grid picks up the new font and that the REF column's editor gets its bold variant.